The rosette document cannot take annotation tools. On the 2D stereonet a user can start a tool such as a text, polyline, polygon or window, place it with presses and drags, move corners in Edit mode, and finish it with Done or Cancel from the right-click menu. On the rosette, a started tool shows no preview, the mouse does nothing with it, and finished tools are not drawn over the leaves. The rosette should place, edit and draw its tools the same way the stereonet does, so that users can annotate rosettes as they already annotate stereonets.

Today the preview helper that turns presses, drags and releases into points of the active tool is bound to the stereonet's view model, DipsStereonet2DUCViewModel. From that model it reads only three things: TempEntityTracker, for the active temp entity; FlatEntityList, for the entities whose dialog text edits it joins and whose collection changes it follows; and DipsDataVectorMode, which PlaceActive uses to move a pole to its dip vector in dip mode. Nothing else in the class touches the view model. So the rosette cannot reuse the helper only because of the constructor's type.

I could give both view models a shared interface, or subclass the helper for the rosette. The helper needs only those three values, though, so I will narrow it to exactly them: an ITempEntityTracker, an IEnumerable of IVisibilityObject, and a Func returning eVectorMode. A private constructor takes these three. Two public constructors forward to it, one for each view model. The stereonet constructor keeps its signature, so existing callers are unaffected. The vector mode has to be a delegate rather than a captured value, because the stereonet's mode can change while the view is open and PlaceActive must read the current one on each placement. The rosette constructor passes RosetteFlatEntityList and a delegate that always returns eVectorMode.Pole. The rosette net has no dip vector mode, so a point is placed where the mouse's bearing puts it. I am assuming the rosette view model exposes a TempEntityTracker of the same kind as the stereonet's. That still needs a check.

Join and Detach change along with it. Join intersects the joined set with the entity list and subscribes new editable entities. Both now read the stored enumerable instead of vm.FlatEntityList. The INotifyCollectionChanged subscription and unsubscription follow the same field, so Detach always removes the handler from the list it was added to. If RosetteFlatEntityList turns out not to notify, Join runs only once and later previews won't take their dialog's text edits. I should confirm that it does notify. The class summary gets a sentence saying the rosette's tools are placed the same way.

Outside this class, the rosette view has to build the helper when it attaches a view model and detach it when the view model changes. It also has to route its press, release and left-button move events to Press, Release and Drag, using the mouse's bearing and logical point, and open the active preview's Done and Cancel as a context menu on right click. RosetteDrawing.Fill should add the visible entities' tool drawings before the leaves. For that, Stereonet2DDrawing.Tool has to become public. Fill clears and refills the layer, so it must run again whenever the entity list or a tool changes, or new previews won't appear.

There are some edge cases. A press with no active preview must do nothing. A mouse position that falls outside the net gives no bearing, and the view should skip the action then. Tool returns nothing for entities that are not tools, so the rosette entity itself won't be drawn twice. Detach must be called on the old helper before a new view model is attached, or the old list keeps calling into the stale helper.

Tests should pin down that, for a rosette, a point placed at a given bearing is stored with that bearing unchanged even when it is steep. For a stereonet in dip mode, the pole should still be flipped to its dip vector, and switching the mode after construction should change the result. Tests should also check that Detach stops the collection handler, and that Active returns only Add or Edit entities from the rosette's tracker.